The command-line host that drives the game from standard input has several gaps that make scripted play awkward. Tapping by name only works for objects with an event trigger, so anything else has to be tapped by coordinates. A drag jumps straight to the target point in one frame, so scrolling and swipe logic never see the path in between. There is no way to make the social sign-in fail on purpose, so that path cannot be exercised. Music and sound effects are printed under the same label. Finally, `show all` lists no colours for buttons and areas. All five should be fixed.

Today the `tap NAME` command calls `find` and, if that returns nothing, replies "no button NAME". `find` looks for event-trigger receivers, so a plain named object on screen, such as an image that the game's scripts react to some other way, can only be reached by working out its pixel centre and using `tap X Y`. I want a fallback. If no button matches, I look for a visible object with that name and tap its centre with no receiver, the same as a coordinate tap. I need a small helper, `named`, that walks `Engine.objects()` and keeps the last visible match. I take the last one because later objects are probably drawn on top, though that depends on the order `Engine.objects()` returns and still needs a look. The error message changes to "nothing named NAME on screen", because it no longer means only buttons.

The drag command now sets `Input.mousePosition` once, fires the pressed receiver's drag event once and runs a single frame. Any script that tracks finger movement per frame, such as a scroll view with inertia or a swipe threshold, sees one huge jump. I considered letting the user send many `drag` lines, but that pushes the interpolation onto every script writer. Instead I move it into a `drag` helper. It splits the straight line from the current mouse position into steps of at most 40 pixels, with at least one step even for a zero-length move, and it fires a drag event and advances a frame at each step. The last step lands exactly on the target because the fraction reaches 1. If nothing is pressed, the pointer still moves and frames still pass, which matches the old behaviour.

For sign-in, I add a `signin on|off` command that calls `Social.refuseSignIn(words[1] == "off")` and then runs a frame so any reaction can settle. That method belongs to the stubbed `Social` class, which I have to add or extend separately. Any word other than "off" means allow, which is lenient but simple. The usage comment at the top has to list the new command.

The sound report loops over `audio.player` and `audio.soundplayer` and labels both "[sound]". I compare each player against `audio.player` and label that one "[music]". That way a script reading the output can tell a music track change from a click effect.

In `show all`, only objects without a trigger get their colour printed. A button whose look changes colour, such as a highlighted or disabled tint, is invisible to the output. I compute the colour suffix once, under the same condition as before (all, has a Graphic, no Text, alpha above zero). I add it to both the button/area line and the image line. The image line still appears only when that suffix is non-empty, so the plain `show` output stays unchanged.

Tests should check these points. Tapping the name of a non-trigger visible object taps its centre, and an unknown name gives the new message. A drag of, say, 100 pixels yields three drag events and ends exactly at the target. A zero-length drag still yields one event. `signin off` makes a sign-in attempt fail and `signin on` restores it. Music and sound lines carry their own prefixes. `show all` prints a colour after buttons but `show` does not.